Capturing the form's page image for printing breaks when the form extends past the screen edge under X11: copying an off-screen area from the screen fails. The capture should still work, taking whatever part of the form is on screen, so printing runs under Mono on Linux.

Right now the capture makes a bitmap the size of the form's rectangle `s`. It then calls `CopyFromScreen` from `s.Left, s.Top` to `0, 0` with the full `s.Size`. On Windows, asking for pixels beyond the screen is tolerated. Under X11, only on-screen pixels can be read back, so a form lying partly off the primary screen makes the copy fail. This probably happens in the headless test host, where forms can be sized larger than the display.

I'll intersect `s` with `Screen.PrimaryScreen.Bounds` and copy only that rectangle. The destination must be offset by `r.Left - s.Left` and `r.Top - s.Top` so the pixels land where they belong in the bitmap. The rest of the bitmap stays blank. If the intersection is empty, I skip the copy and still hand on a blank bitmap of the form's size. I considered moving the form on screen instead, but that is more intrusive. Multi-monitor setups beyond the primary screen still need a look. A test should capture a form larger than, or positioned outside, the screen and check that no exception is thrown and the bitmap keeps the form's size.